The error handlers in the console program can crash while logging. If an exception arrives whose stack trace is empty (null), building the log text for `Multiker.MultikerHibaNaplozas` throws a NullReferenceException inside the handler itself. The remaining sinks (`HibaNaplozas`, the console write) are then skipped, and the original error is lost. Every handler that logs "Detail:" with the stack trace should tolerate a missing trace. It should log whatever is available and carry on with the rest of its logging and control flow, keeping the current message format otherwise.

Four places log errors the same way: a handler near the top and the catch blocks tagged "program:164", "program:191" and "program:213". Each builds a string for `Multiker.MultikerHibaNaplozas` by appending `ex.StackTrace.ToString()`. `StackTrace` is a string that can be null, for example when an exception object reaches the handler without ever having been thrown. Calling `ToString()` on it then raises a NullReferenceException in the middle of the catch block. As the existing comment says, the sinks run in turn. A throw at the first one means `HibaNaplozas` never runs, the console output in the first handler is not reached, and the SocketException path never increments `kapcsolodasiProbalkozas`.

The `ToString()` call adds nothing, because `StackTrace` is already a string. C# string concatenation treats a null operand as an empty string. So the smallest correct fix is to drop the call and concatenate `ex.StackTrace` directly. When a trace exists, the logged text stays byte-for-byte the same. When it is missing, the message simply ends after " Detail: ". I considered `?? string.Empty` or a placeholder such as "(none)". The first is redundant given how concatenation behaves. The second would change the log format that anyone reading these logs may rely on. Switching to `ex.ToString()` would also change the content, so I'm not doing that either.

The fix has to cover all four sites, including `nonEx` in the SocketException catch, or the retry path stays fragile. The `HibaNaplozas` calls don't touch the stack trace, so they stay as they are. The handlers have other quirks. `tulajdonos` is still null on the "program:164" path, and `MultikerHibaNaplozas` itself could throw. Those are separate issues, and this change leaves them alone. Whether `MultikerHibaNaplozas` copes with a null owner still needs a look.

A test should pass an exception that was created but never thrown, so its `StackTrace` is null, into each handler. It should then assert three things: no exception escapes, both `MultikerHibaNaplozas` and `HibaNaplozas` are invoked, and the first sink's message ends with " Detail: " with nothing after it. A second case with a real thrown exception should confirm the message still includes the trace unchanged.